Fired fish do not leave the cannon at the angle the player picks. The angle slider and keyboard aiming should set the barrel's pitch, and each shot should launch along that pitch. The power slider should keep controlling only the shot's speed.

Right now the level builds the barrel with no orientation of its own. Muzzle hangs off it at a fixed local offset of (2, 2.5), so the direction a fish takes is tied to that offset rather than to the pitch the player sets. I want the geometry itself to carry the aim. I will turn the barrel 90 degrees about y so it faces +x, and put Muzzle 2.5 along the barrel's local forward axis. Then the barrel's x Euler angle is the launch angle, and the spawn point moves with it. The other option is to compute a direction in the firing code from the slider value. That would leave the scene and the rotation logic out of step.

CannonRotate also keeps its own running rotationValue. If the slider sets the pitch, keyboard input would start from a stale number. So it should read the current angle back from transform.localEulerAngles.x, taking care with the wrap at 360, and then clamp to minimumY..maximumY as it does now. The aim test's first-frame value changes for this reason, and the 310 expected after 200 frames stays. The tests should pin the launch angle for two slider values, 14° at 0.1 and 46° at 0.9, with the speeds still 10.5 and 13.5. The demo program should print the angle too.